The entity models in DORVOLIO.Models.Entity keep their property values in private fields with meaningless names such as aqf, aqg, aqh and aqi. Nothing in the name shows which property a field belongs to. That makes the property code hard to read, hard to review and easy to get wrong when someone copies a setter. The backing fields should take names that match their properties. Serialization, column mapping, navigation and change-notification behaviour must stay exactly as they are, because views bind to these properties and FreeSql maps them.

Each model here, the one with ID, ProductID and a Products navigation, the one with GroupID, and the group with ID, GroupName and Details, stores every property in a private field with an opaque three-letter name. The pattern is identical everywhere. The getter returns the field. The setter returns early if the field already equals the value, then assigns and calls OnPropertyChanged with nameof the property. The code works, but the field names carry no meaning. A setter that checks aqf while assigning aqg would compile and go unnoticed. Because the setters are one-liners, such a mismatch is hard to spot.

The fix I want is purely a rename: give each field the camel-cased name of its property, so id, productID, products, groupID, groupName and details. I'm not switching to auto-properties, because the equality guard and the notification are the whole point of these setters. I'm also not introducing a shared SetField helper, since that would change the shape of every property across many files. A lowercase mirror of the property name keeps each line readable and makes a mismatched field obvious at a glance. Where a lowercase name would clash with the property itself, as with the lowercase timestamp property in another model, I'll prefix the field with an underscore.

The edge cases matter because the attributes sit on the properties, not on the fields. Column(IsIdentity, IsPrimary), JsonProperty, Navigate(nameof(ProductID)) and Navigate(nameof(ProductGroupDetails.GroupID)) all refer to property names, so renaming private fields should not touch FreeSql mapping or Newtonsoft serialization. The classes use opt-in serialization elsewhere, so fields are not serialized by name. I should still check that nothing reflects over private fields by name. The comparisons must stay as they are. Value and string fields use ==, and the reference fields Products and Details use Equals. Replacing the Details list still notifies, and mutating it in place still does not, as the existing comment says.

The same renaming applies to the sibling entity models, including the date group, ProductsDates and ProductsPics, so the convention is uniform across the namespace. In the date group, the ProductsNamePrices setter must keep storing the field before raising ProductName and ProductsNamePrices, and only the field name changes. Some models still have opaque fields I haven't reached, such as aqw in ProductsDates, and those need the same pass. Since fields in different classes will now share names like id and details, I need to make sure no partial class or inheritance from a base such as DataTableBase introduces a conflicting member.

As for tests, there is nothing behavioural to add beyond confirming nothing moved. A round-trip JSON serialization of each model should produce the same property names and values as before. Setting a property to a new value should raise PropertyChanged once with the right name, and setting it to the same value should raise nothing. A FreeSql query loading Products through ProductID and Details through GroupID should still populate the navigations.